With more than one rocket soldier in a level, the deck spots and rockets get mixed up between soldiers. Each soldier's Start resets the shared spot table, so a later soldier can take a spot an earlier one already holds. Cleanup also removes whichever rocket clone turns up first in the scene, not the soldier's own rocket, so a rocket can vanish or linger wrongly. Each soldier should keep its own spot until it is destroyed, and should only ever remove its own rocket. This matters because several rocket soldiers are expected in a level.

Right now every RocketSoldierAI.Start calls InitializeLocationVacancy, which replaces the static islocationVacantOnDeck with a fresh all-true array. Any spot an earlier soldier marked as taken becomes free again, and GetRandomStandingLocationOnDeck can hand the same spot to two soldiers. I will build the array only when it is still null. Then I need a way to give a spot back. I will keep the index of the chosen spot, found by matching locationOnDeck against the standingLocationOnDeck positions, and mark it vacant again in a new OnDestroy. The index starts at -1, so a soldier that never chose a spot frees nothing. The catch is that the static now lives across scene loads. The test base has to set it back to null on reset, and reloading a level has to free the spots of the soldiers it destroys.

The rocket problem has the same root cause. HideRocket and RocketCollision both call GameObject.Find("Rocket(Clone)"), which returns whatever clone it hits first. HideRocket can simply destroy prefebRL, the copy this soldier spawned. RocketCollision can destroy its own gameObject. I also need to correct the comments that describe the old behaviour.

For tests, I want to start the level twice and check two things: RocketSoldier1 and RocketSoldier2 hold different spots, and exactly 10 spots remain vacant. That shows the first start's spots were freed. The camera-shake test should turn off the second soldier and count the "Shake Camera" lines, so a second rocket can't disturb it. Then it should assert that shake happens exactly once and the camera goes back to its starting position.